In the test project, the same private recursive helper that walks every child control of a WinForms control is copied into several test classes. These copies should be replaced by one shared helper that every test calls, so a change or fix only has to be made in one place.

Right now the dialog-answering helper here, the window tests, and another test class each declare their own private static Descendants(Control). It flattens control.Controls recursively with SelectMany, emitting each child and then that child's subtree, which makes it depth first. The copies are identical, so this is duplication, not a behaviour problem.

I'll make one public static copy on WindowFixture, since the window tests already use that fixture for the form. Then I'll delete the private copies and qualify each call as WindowFixture.Descendants. A general extension method somewhere else would also work, but putting the helper on the fixture keeps UI-walking support together without adding a new type. The order and contents of the enumeration must stay the same, because callers rely on Single() and First() over the result. There is no new logic to test. The existing tests for dialogs, the grid and the button lookup should pass unchanged, and that confirms every call site now resolves to the shared helper.